When the SDK is shut down and started again in the same running game, the uploaded session figures come out wrong. The session length counts from when the game process started, not from when this session began. A level's viewing stats also seem to start only when a display is first deactivated, not when the level loaded. Reported times should cover the actual session and level.

GetSessionLength returns UnityEngine.Time.time as it is. That value keeps growing across an SDK terminate and re-init inside one process, so a restarted session reports the whole runtime. The class already keeps createTime, so the session length should be measured from it. The level stats have a related problem. HandleOnAdDisplayDeactivatedEvent builds a new LevelStats whenever currentLevelStats is null, and that is exactly the state after a level load or PullLevelStats. Whatever time LevelStats captures on construction therefore probably points at the first deactivation, not the level's start.

Creating the stats eagerly on every level load and making them current looks simpler, but HandleOnLifecycleLevelLoaded relies on null meaning "nothing recorded since the last close". So I keep that meaning. I park a LevelStats built at load time in a separate field. The first deactivation with currentLevelStats null adopts it and clears the field, so it is never reused. If nothing is parked, for example after a deactivation has already consumed it, a fresh one is still made. A later level load simply replaces an unused parked instance. The test should restart the SDK, load a new level, keep a billboard active for half a second and quit. It then checks that the posted GPT value, probably a play-time figure, falls between 0.5 and 5 rather than including earlier runtime.